The cash purchase request in UIEventCash uses a packet ID name, GAM_ITEM_PURCHASE_INFO_GET_REQ, that does not match the game protocol naming. It should use the same ID as the request struct GS_ITEM_PURCHASE_INFO_GET_REQ, so the code builds and the purchase-info request reaches the server under the right ID.

In UIEventCash, the method that requests purchase info builds a GS_ITEM_PURCHASE_INFO_GET_REQ, sets i32ItemIdx to cashIndex, and sends it under PROTOCOL.GAME.ID.ePACKET_ID.GAM_ITEM_PURCHASE_INFO_GET_REQ. That name does not follow the GS_ prefix used for the request type. It probably no longer matches any member of the enum, so the build breaks at this call. SpecialPanelCashDlg sends the same request under PROTOCOL.GAME.ID.ePACKET_ID.GS_ITEM_PURCHASE_INFO_GET_REQ, and that is the name I will use here. The rest of the method stays as it is, including the SetBillingType(BT_SELF) call after the send.

I am not adding an alias to the enum. The same cleanup is going through other call sites, such as the GAME_ and GS2_ names and the raw 1895, toward one fully qualified GS_ name per request. A test should check that this request goes out under the same packet ID that SpecialPanelCashDlg uses.